The brick item setup fills its shape sprite animations by assuming there are exactly seven shapes. If the shape list in BrickPrefabs grows or shrinks, the normal and "Over" animation names get misaligned or skipped. The loop should follow the real number of shapes.

Right now the loop runs i from 0 to 7. It puts each BrickPrefabs.ShapeNames[i] into shapeSprite.animations[i] and the matching "Over" name at i + 7. Both the loop bound and the offset are the literal 7. That matches the array size of 14 only as long as there really are seven shapes. I'll drive the bound and the offset from BrickPrefabs.ShapeCount, so the names come from the same source that defines the shapes. Using ShapeNames.Length would also work, but ShapeCount states the intent more directly. I'll need to check that it exists and equals the length of ShapeNames.

The animations array is still allocated as new string[14]. If ShapeCount ever goes above 7, the writes at i + ShapeCount will run past the end of the array. I should probably size it as 2 × ShapeCount as well, or at least look at it. A test should check that every slot holds the plain name in the first half and the matching "Over" name in the second.